In this window's grid, deleting rows is allowed, but it is awkward: clicking a cell does not select the whole row, so the Delete key does not reliably remove anything. When a row is deleted, the underlying table keeps it as a deleted row, and its rows no longer line up with the lists they show. Users should be able to click a row, press Delete, and have it truly gone.

The grid is bound to mTabella, which has columns such as Descrizione and UdM, and AllowUserToDeleteRows is already True. With the default selection mode, a click selects a single cell rather than the row, so Delete does not remove the row the user meant. I'll set SelectionMode to FullRowSelect next to the AllowUserToDeleteRows line, so a click selects the row and Delete acts on it. When a delete does happen, the DataTable keeps the row with RowState Deleted. That means mTabella.Rows still counts it, so indexing the table no longer matches the lists it is paired with. Probably code that pairs rows by position is what goes wrong.

Rather than skipping deleted rows wherever the table is walked, I'll handle grd.UserDeletedRow and call mTabella.AcceptChanges(), so the row leaves the table at once. The catch is that AcceptChanges also resets every other pending row state to Unchanged. I still need to check whether anything reads RowState, for example to enable btnApplica. A test should delete a middle row with a click and Delete, then confirm that the table's row count and order match the grid and its lists.